Clicking the apply-output button with an empty or non-numeric output value throws a FormatException instead of being handled. It should tell the user the value isn't a valid number, write nothing to the channel, and let the form keep running normally.

Right now btnApplyOutput_Click converts txtOutputValue.Text with Convert.ToSingle. Empty text, or any text the current culture can't read as a number, throws FormatException. The doc comment even says so. Nothing catches it, so a typo at the keyboard becomes an exception instead of a prompt. I'll switch to float.TryParse. It also uses the current culture, so valid input parses as it does now. On failure I show a short message box, the same way this form shows its other notices. Then I return before the range clamping and the write. Wrapping the conversion in try/catch would also work, but TryParse states the intent directly and doesn't rely on an exception for ordinary bad input.

One edge case matters. The early return has to set timer1.Enabled back to true. The handler probably turns the timer off before this point, and I still need to check that order. If I return without restarting it, polling stays stopped after a bad entry. The doc comment also needs to say that unparseable text writes nothing, instead of describing the throw. A test should check that empty and non-numeric input show the message, perform no write, and leave timer1 running. It should also check that a valid number is still clamped and written.